The shared helper that builds TMP text fields for our editor windows is simply called Input. That name reads like Unity's own Input class. Probably, inside the UI partial classes, it also blocks plain keyboard and mouse polling calls written the usual way. Please give it a name that clearly says it builds a text field, and move every caller over: search boxes, name fields, transform and strength fields. The project must still compile. Field placement, placeholders, character limits and listeners must not change. Callers of helpers whose signatures changed alongside must be brought in line as well.

Right now every text field in the animator window, the pose inspector, the car spawner, the scene panel, the project library and the advanced materials dialog is built through a helper named Input. It takes a parent, a placeholder string, x, y, width and height, and returns a TMP input field that the caller then configures. The animator name field gets characterLimit 100, most search boxes get onValueChanged listeners that reset an offset, and the transform and strength fields use onEndEdit. None of that configuration is the problem. The problem is the name.

A member method called Input in these partial classes is easy to confuse with UnityEngine.Input. My understanding of C# lookup is that, inside the class, a simple name finds the member method group before the type, so any code here that wants to poll keys would probably have to fully qualify Unity's class. Even where it compiles, a reader seeing "Input(" next to gizmo and drag code cannot tell at a glance whether it is building UI or reading devices. TextInput says what it does and frees the plain name.

I am renaming rather than keeping an alias. With an alias the old name would still be a member, so the shadowing concern would stay, and the call sites would mix two spellings for the same thing. The rename is mechanical: every call keeps the same argument list and order, so positions, sizes and placeholder text stay identical. The follow-on code also stays as it is: the characterLimit on _animatorName, the search listeners that zero _animatorHierarchyOffset, _animatorItemOffset, _animatorPoseOffset or _poseClipPage, the onEndEdit handlers on _animatorTransformInputs, and SetTextWithoutNotify("100") on the pose strength field. EditorTextInput.ConfigureProjectName still receives the library name field unchanged. Because the helper's definition lives in another file, I still need to check that its body is renamed and nothing else about it changes.

Two other signatures move in the same pass, so their callers have to follow or the build breaks. BuildRotationSnap now takes a third argument. The viewport tools row passes 0, which is probably a vertical offset that keeps the snap controls where they sit today at x 430. ProtectLoosePropVisual gains a boolean, and the drive loose-prop restore passes false. That is probably the setting that keeps its current behaviour, but I need to read the new parameter's meaning in the world editor controller before I trust it. The collider restore loop next to that call, which skips colliders the world editor hides, is untouched.

Edge cases are few, because this is a rename. I have to find every caller, including ones in files I am not editing directly, and make sure no local variable or lambda parameter named TextInput now shadows the helper. Callers that pass BoneCamRowHeight, 28 or 28f for the height keep those values as they are. Other members of the same partial classes that happen to be called Input-something, or that go through EditorTextInput, should not be caught by a broad find-and-replace.

A compile of the whole project is the real check. Beyond that, a test should open the animator and confirm that the name field still truncates at 100 characters and falls back to "Animation" when blank. It should type into the joint search and see the hierarchy return to offset zero, and edit a transform axis and see SetAnimatorTransform applied. It should also confirm that the rotation snap controls and the loose-prop visuals look the same as before.